In AchievementManager, the public method that counts unclaimed achievements is spelled with an irregular capital, "UnClaimed". That doesn't match how "unclaimed" is written everywhere else in the class, such as the numberOfUnclaimed fields. It should be renamed to NumberOfUnclaimedAchievements so the API reads consistently and is easier to find.

The class caches its counts in fields named numberOfUnclaimedEvilAchievements and numberOfUnclaimedGoodAchievements. It fills them by calling NumberOfUnClaimedAchievements with true and then false. According to its summary, that method counts completed but unclaimed tiers on one side plus those in the shared group. The stray capital C is only a naming inconsistency, but since the method is public, callers have to type the odd spelling. I'll rename it rather than add a correctly spelled wrapper, so the class doesn't carry two names for the same thing.

This is a pure rename. The body, the evil flag and the int return stay as they are, and I'll update the two call sites in this class. The method is public, so other scripts or UI code probably call the old name. I still need to search the project and update every one, or the build breaks. It's probably also worth checking for string-based references such as reflection or SendMessage, since the compiler won't catch those. Nothing new needs testing beyond a clean compile and unchanged counts.